Three bugs need fixing in the mini-games. First, if a player pauses one of the five mini-games and then leaves it with either the close button or the home button, the pause state carries over: time can stay frozen and the sound stays muted in the next scene. Leaving a paused game either way should always restore normal time and the player's saved FX and music volumes. Second, in the lane-catching game (MiniGame_2), food drops every second no matter what interval the spawners ask for. It should arrive at each spawner's own interval. Third, in MiniGame_3, the character's drag start position is wrong whenever the camera is not at the origin. It should start at the centre of the screen.

Pausing in each mini-game stops time and drops the mixers to -80 dB. Each controller (CharacterBehaviour_ctrl, AthleteGameInfo_manager, CharacterController_ctrl, SumoCharacterController_ctrl, FuerzaMachapeController_ctrl) has LoadHome and CloseGame. LoadHome resets Time.timeScale to 1 but never touches the mixers. CloseGame marks achievementsRequirements[8] and destroys spawned objects before leaving, but it resets neither time nor volume. Time.timeScale and the audio mixers are global, so whatever the pause set survives the scene change.

The fix is the same in every controller. Both exit paths should set timeScale to 1 and set FXVolume and MusicVolume back to PersistentData.soundFXVolume and PersistentData.musicVolume before destroying spawned objects. A shared helper is an option, but these controllers are separate MonoBehaviours with their own sfxMixer and musicMixer fields. A few explicit lines in each method are simpler and match how LoadHome already resets time.

In AthleteSpawner.SpawnRandomObject, the coroutine waits a fixed 1 second and ignores its waitTime argument. It should wait waitTime. The test comment says the spawners wait 2 to 3 seconds between items, which I take as how the callers choose waitTime. I'll keep the note that spawningItem is unused.

In CharacterController_ctrl, the finger-on branch sets the position through mainCam.ScreenToWorldPoint(new Vector3(x, y, 10)). The new test moves the camera to (2, 1, -10) and expects the character at (2, 1, 0) after BeginPlay. That means x and y are probably already world coordinates near the screen centre. Running them through ScreenToWorldPoint a second time shifts the character by the camera offset. Assigning (x, y, current z) directly is the right fix. The existing `x != 0 && y != 0` guard stays as it is.

The tests need to pin down three things:
- For every game and for both CloseGame and LoadHome: pause via PauseGame, leave, run a couple of frames, then check that timeScale is 1 and that the mixer log after the last "= -80" line shows both volumes back at their persistent values. MiniGame_5 pauses through FuerzaMapacheSpawner but leaves through FuerzaMachapeController_ctrl, and it begins with "BeginPlay" rather than "Tutorial".
- MiniGame_2: no food after 1.5 seconds, and two items after 3 seconds.
- MiniGame_3: the character lands at the camera's centre when the camera is offset.